In later phases, two hydraulic 3D actions on the same application side that target the same nonzero screen are accepted without error. Only a pairing where one action targets screen 0 is rejected. Both placements should be refused, because they physically compete for that side and that screen.

In the later-phase branch of the validation, the code walks every action of `ParentPhase`. For each other `ActionHydraulique3D` with the same `CoteApplication`, it reports "CommonErrors.CoteApplicationNonDisponible" and sets `retour` to false, but only when `this.NumeroEcran` or `eau2.NumeroEcran` is 0. Two steps that both target screen 3, for example, pass this check even though they collide. The comment matches the code, saying steps conflict only when either one targets screen 0, but only distinct nonzero screens should share a side, so the condition needs a third disjunct for equal screen numbers. I'll update the comment to say so as well.

The first-phase branch above is a separate rule, and I'm not changing it. A test should cover three cases in a later phase: two actions on the same side with the same nonzero screen give an error, distinct nonzero screens give none, and any pairing with screen 0 still gives one. Actions on different sides should also still pass.